When a delayed call holds its target through IsPause, the whole character stops, including moves that should keep going, such as the enemies leaving after a win. Holding should only freeze the character's current pose while its moves continue, so battle flow that waits on those moves isn't stuck.

Today the IsPause setter on TCoroutineCall stores the flag and, if there is a target, calls mTarget.Pause(true) or mTarget.PauseOff(true). That pause probably covers more than the animation clips, so a held character also stops moving. Battle code waits on movement: the turn control looks at IsPlaying() and IsOnMove before releasing a member from its attack. A frozen move could therefore stall a turn or the enemies' exit after a win. I want the hold to affect only the clips. Setting mTarget.mMasterAnimationSpeed to 0 while held and back to 1 on release does that without going through the Pause machinery.

The null-target early return stays as it is. One risk needs checking: releasing always writes 1. If anything else sets a different master speed on the same target, that value would be lost. I'll also update the class summary to describe the narrower meaning. A test should hold a target that is partway through a move and check two things: the move still finishes and clears IsOnMove, and the clip stays frozen until IsPause is set back to false.